With the world map open, building a park holds its festival intro message back until the map closes. One Back press should close the map and leave that message open. Today the same press seems to close both, so the player never sees the message.

In PopupManager, LateUpdate dismisses CurrentPopup whenever there is one and Escape went down this frame. It runs after the frame's updates so the main screen under a popup does not take the same press. The world map is closed by Escape during the frame's updates, probably. That lets the waiting request open in the same frame. By LateUpdate the intro popup is CurrentPopup and the key is still down, so it is dismissed at once.

I will have PopupManager remember the frame in which it last opened a popup, set where it adds to _open. LateUpdate then skips dismissal in that frame. I do not defer opening to the next frame, because that shifts timing for every popup. A side effect is that any popup opened in the same frame as a Back press survives that press, which is what a player would expect. The test closes popups, opens the map through HUDState, builds a park and checks no popup shows yet. It then presses Escape once, steps, and checks the map is hidden and FestivalBuildingIntroPopupState is current.